The force-battle records screen no longer compiles: the spawned record prefab is treated as if `Instantiate` handed back a `GameObject`. With the Unity API this project builds against, it returns a plain `Object`. The screen and the rest of the project need to build and populate records again.

Right now `ForceBattleRecordsInterface` fills `m_objRecords` by calling `Instantiate(m_objRecordPrefab)` and chaining `GetComponent<ForceBattleRecord>()` onto the result. The call probably resolves to the non-generic overload that returns `UnityEngine.Object`, and `Object` has no `GetComponent`, so this line breaks the build. The same pattern occurs across many UI scripts: rank lists, shops, friend panels, journey screens and the dynamic list helpers. All of them need the same treatment so the whole project compiles together.

I'll convert the `Instantiate` result to `GameObject` right at the call and leave the rest of the loop as it is. I'm not relying on a generic `Instantiate<T>`, since that overload is probably unavailable here. An `as GameObject` conversion gives null rather than an exception if the prefab is not a `GameObject`, so a misassigned field would surface as a null reference on `GetComponent`. A test should check that the screen builds and creates one `ForceBattleRecord` for each entry in `userFightRecords`, each parented under `m_objGrids`.